On load, the hall lights' fuse box comes with a good fuse already seated and screwed in. That leaves the player nothing to do. The holder should start screwed in but empty, so the lights stay dark until the player fits a fuse themselves. The fuse box in the hall is still meant to work as before.

Today, when the hall lights load, the code looks up the holder's FuseTrigger and Fuse children. It hides the trigger and shows the physical fuse along with its Tip, so the holder starts with a fuse in it. The tests I want say that after loading, the holder is still in the pivot with tightness 8, HasFuse is false, FuseTrigger is active, and the lights are off. Flipping the switch should set it On, but the lights must not burn.

The fix is to swap the two flags: FuseTrigger active, Fuse inactive, and Tip inactive too, so no stray fuse tip shows. I keep the same children rather than removing the fuse object, because the new holder logic in FuseAssemblyTU switches Fuse and FuseTrigger on and off when a fuse goes in or out. HasFuse probably reads the Fuse child's active state; that still needs a check. Beyond the load test, the tests should cover unscrewing with the scroll wheel, taking the holder out, inserting a fuse, and the lights then burning.